Callers of the replication layer cannot hand work to the replication service for later execution. Today they can only act right away. Callers need to queue a unit of work, run it immediately or from a chosen date, and have the service collect due work in arrival order.

ReplicationDaemon currently holds only the SQL pool and a few state flags such as IsTLR and IsIsolated. It has nowhere to keep pending work. The abstract base class exposes operations like SendFilesToReplicateur, but nothing for deferred work. I am adding an abstract EnqueueWork there, with executionDate defaulting to default(DateTime). The concrete subclass writes the date onto the work item only when the caller supplies one, and then forwards the item to its Daemon.

In the daemon I keep a private List<RepQueuedWork> and lock every access, because callers and the service loop probably run on different threads. I use a list rather than a Queue because a due item can sit behind one that is not due yet. A FIFO queue would block it. DequeueWorks takes all items whose ExecutionDate is less than or equal to the given time, in insertion order, and removes them in the same lock so nothing is lost in between. If no date is set, ExecutionDate is probably DateTime.MinValue, which makes the item due at once. That still needs a look in RepQueuedWork. Tests should check three things: an item with a future date stays queued until then, an item dated exactly now comes out, and the returned order matches enqueue order.